The sign-in page's view model signs in on its own: it checks the account, records the plan and sets the default identity directly. The app's identity commands, and the engine's requests for a passphrase (for example when opening an encrypted file), therefore never reach the page, and a sign-in made elsewhere leaves the plan unset. The page should answer those requests. It should stay open with an error until the passphrase opens the account or the named file. Each head should be able to supply its own "sign out and in again" action, and the plan should follow whoever is signed in.

Today `LogOnAsync` shows the page, polls `PageResult` until it changes, and on OK calls `SignInAsync`. That fetches the account through `IAccountService`, turns an `UnauthorizedException` into `Resource.WrongPassphrase`, stores `SubscriptionLevel`, and calls `SetDefaultEncryptionIdentity` itself. `LogOffAsync` clears the passphrase and sets the empty identity. `InvokeLogOnOrLogOffAndLogOnAgainAsync` chains these and raises an `Action` event. The session handler only resets `SubscriptionLevel` to Unknown on sign-out. So the plan is known only when this view model did the sign-in. The engine's own `IdentityViewModel.LogOnLogOff` path bypasses all of it and never sees the page.

The root of this is that the view model owns the sign-in instead of serving the engine. I want to turn that around. The page becomes a thing that is shown and left: a method returns the `DialogResult`, and the engine's log-on request, handled by a small service the head wires to `IdentityViewModel.LoggingOnAsync`, decides what to do with it. That service fills the form from the request and shows the page. On Create it goes to sign-up and then back to the page. Anything other than OK cancels the request; on OK it hands back the address and passphrase. The identity commands then do the actual sign-in and raise the session notifications. I also considered keeping `SignInAsync` and calling it from the service, but the engine would still not set the identity through its normal path, so I am dropping it.

The page must not close on a wrong passphrase. After OK, I validate the field that matters. When `LogOnAccountModel.EncryptedFileFullName` is set, that field is checked, probably against the file. Otherwise `PasswordText` is checked. On failure I reset `PageResult` to None, set `ErrorMessage` and keep waiting, so the user can retry without the page flickering. Cancel, Create or any other non-OK result hides the page and returns that result unchanged, so the caller can tell sign-up from cancel.

The plan moves to the session handler. On log-on, log-off or premium updates, a private helper returns Unknown when no one is signed in. Otherwise it fetches the account for `Identity`, with `IsCheckingAccountSetup` set around the call, and falls back to Free on an `ApiException` rather than leaving the level stale. That way the level follows the identity however the sign-in happened.

The re-sign-in action becomes a settable `Func<Task>` so a head can await its own flow. Any subscriber to the old event must be updated; I still need to look through the heads for them. With no handler set, I run `LogOnLogOff`. If someone was signed in and now is not, I run it a second time to ask for a new sign-in. If the first run leaves the user still signed in, I don't run it again. The view model gains `MainViewModel` and `FileOperationViewModel` properties, set by the head, so it can reach the identity commands. The sign-up page needs a view model the service can await, with a `DialogResult` and the created address.

The tests should build the view models the way a head joins them: an `IdentityViewModel` whose `LoggingOnAsync` calls the service. A fake page fills the form each time it becomes visible and leaves with OK while passphrases remain, else Cancel. They should check four things. A right passphrase signs in and gives a known plan. A wrong one followed by a right one sets `ErrorMessage` and then signs in without the page closing in between. Cancelling leaves no one signed in and the plan Unknown. Re-sign-in while signed in ends with the new identity.